The combat priority enum has two overlapping "lowest HP" options. Only one is needed, so the duplicate should go and hero auto-targeting should keep picking the weakest enemy. Separately, looking up the hero in an empty battle slot should give nothing instead of throwing, so automated explore and combat runs don't crash.

Today CombatPriority has both LowestHP and LowHP. The target selection in Combat checks LowestHP and calls FindLowestHPEnemy(false, false), and LowHP has no branch of its own. If I remove LowestHP from the enum, that comparison no longer compiles. I'll point it at LowHP so the plain lowest-HP priority still gets FindLowestHPEnemy. I could also map LowestHP as an alias value, but one name for one behaviour is cleaner. Saved player data that stored a numeric priority would probably shift by one, so I still need to check how the priority is serialized.

RetreiveHeroFromSlot reads heroBattleSlots[slot].character.ConvertToHero(). When a slot has no character, that throws. A null-conditional call makes it return null instead, and callers probably already treat a null hero as an empty slot, but I should check that. A test should play through explore battles with fewer heroes than slots and confirm no exceptions are raised.